Several helpers in the view-model code that build chart point data and load embedded resources are hard to read. Results are kept in locals all called `tmp`, even though one holds a subscription handle and another holds a manifest resource name. Casts and literal argument wrappings add noise and make it unclear what is actually being passed. I'd like these spots tidied so each variable says what it holds and each call reads plainly. Behaviour must stay exactly the same: the same subscriptions, the same initial fill, the same axis defaults and the same resource lookup.

Right now the two chart-data builders subscribe `onChange` to an observable through `CommonExtensions.SubscribeToObservable`. One subscribes to `onReDefinenition`, the other to `tc.TimeEvent`. Each stores the returned disposable in a local named `tmp` and copies it into `outDetachDisp.Value.contents` when a holder is given. That value is the handle a caller uses to detach the points from the time cursor later, so I'll call it `detachDisp`, which matches the out parameter it feeds. In the resource loader, `tmp` holds the assembly name joined with the dotted relative path, and it is passed to `GetManifestResourceStream`. That is a resource name, and I'll call it `resourceName`.

The other noise is the explicit `(IList<SimPoint>)` cast on `pointsAdapter` in both `SetCollection` calls, and the `(-1)` and `(TimeAlignedValues)null` in the dummy `TimePointer` used for the first fill. Dropping these is only safe if overload resolution doesn't change. For `SetCollection`, the adapter's type probably already converts to `IList<SimPoint>`. I still need to check that it does, and that `SetCollection` has no other overload that would now be preferred or made ambiguous. For `TimePointer`, a bare `null` resolves cleanly if there is a single two-argument constructor whose second parameter is a reference or nullable type. If another overload takes a nullable or reference type in that position, I should keep the typed null. Plain `-1` works just like `(-1)`.

I'm not introducing a helper to share the subscribe-and-hand-out pattern between the two builders. That would be a bigger refactor than a readability pass calls for, and the surrounding comments already explain each step. The axis defaults stay as they are: true for the first builder, false for the second. So does the immediate `onChange.Invoke` before the first event arrives.

There is no new behaviour to pin down. The existing checks should still hold. The returned disposable still reaches `outDetachDisp` and detaches cleanly. Both builders fill their points before any time event arrives. The axis defaults are unchanged. Resource lookup for a name like "img/a.png" still resolves to the dotted form and returns null when nothing matches. A compile check is the main guard that the removed casts did not change which overloads are picked.